The test helper that answers dialogs handles only one dialog per action. Some flows open one dialog from inside another. For example, Tag opens the tag form, and its "Manage Groups" button then opens the group editor. Tests cannot answer that chain in turn. Under Mono, the helper that gathers a dialog's texts also misses a message box's message, so tests cannot check what a message box says. Tests should be able to answer several dialogs in sequence and read a message box's text on Mono.

Today Dialog.Answer takes one answer. It snapshots the open forms, and a 100 ms timer waits for a new visible form. When one appears, the timer sets answered, stops itself, runs the answer and closes the form if it is still visible. Because the timer stops after the first dialog, a dialog opened from inside that answer, or right after it, is never handled, and the action can hang on it. I want Answer to take a params array of answers and keep a cursor, next. Each tick takes the first visible form not yet seen and adds it to the seen list, so the same form is not answered twice. The tick then runs answers[next++] on it and closes it if it is still open. Once next reaches the end, ticks just return and the timer keeps running. That cannot misfire because the cursor guards it. Nested Answer calls inside an answer still work, since each has its own timer and seen list. If fewer dialogs open than answers given, the exception should report how many of how many opened, not the flat "No dialog opened."

Texts joins the title with the Text of every child control. On Mono, a message box draws its message itself, so no child control carries it. I plan to read the private instance field msgbox_text by reflection when the form has one, and include it after the title. A form without that field gets nothing extra, so forms on .NET, where the text lives in a label, behave as before.

Tests should pin down a chain: Tag then Manage Groups, answered as the tag form and then the editor. They should also check message box texts such as "successfully added" and "needs a name".